The server's store doesn't get populated when the server starts. The DataStore component's Configure does nothing, so the installed IO Libraries version and the discovery service's name are never loaded into it. Calls that ask the server for its version (AceGetDorbelioVersion_Method) or for the discovery service name through GetSpecificNonConfigKeyValue_Method therefore can't answer from the store. The store should load at startup. The legacy registry data should be imported once, and the folders and version on every start. There also needs to be an end-to-end test that proves both values come back.

Today DataStoreComponent.Configure is empty, so nothing runs the PersistedDataManager import when the server comes up. I'll have Configure fetch the IRegistryAccessor and read _UseRegistryForPersistedData (default false). It will construct a PersistedDataManager with that flag, call ImportLegacyRegistryToDatabase and log the result string. Running this from Configure, rather than leaving it to an outside caller, makes the load part of server start. A side effect is that the ServerFramework unit test that does host.Load(new DataStoreComponent()) would now import into the server's own store. That test only needs the component's services, so it should call ConfigureServices on host.Services directly and leave the import to Server.Tests.

For the server-level test, the fixture currently seeds only the bare SOFTWARE\Keysight\IO Libraries key. The version is probably read from a CurrentVersion subkey's "CurrentVersion" value, so the seed has to create that subkey with a known value. I'll expose the value as a public Version constant so the test can compare against it rather than repeat a literal. The test should assert two things. AceGetDorbelioVersion_Method must return that version under "Version". GetSpecificNonConfigKeyValue_Method with GetSpecificNonConfigKey set to GetDiscoveryServiceName must return KeysightInstrumentDiscoveryService. I still need to check that the importer actually reads the version from that subkey and value name.